The ASN.1 node types in the pririvia namespace are hard to read and maintain because the core pieces go by opaque names. The interface every parseable and writable node implements is called lsmxn, the tag enumeration is obnwk, and the DER writer is kuwyz. DigestInfo, DssParameters, Pbes2Parameters, vvurc, PrivateKeyFormatDetector and others all spell out these names. Give those three types descriptive names and update every reference. Parsing and encoding behaviour must not change.

DigestInfo implements lsmxn through explicit implementations of kqhzt, dmwqb, vlksc and iekrt, and it exposes ryllp(kuwyz writer) publicly. kqhzt passes obnwk.axsqx to AsnSerializer.drxsh to check the outer tag. dmwqb hands out holders for children 0 and 1 and returns null for any other index. iekrt fails if either part is missing. ryllp writes a two-element array of lsmxn through writer.paggj. None of this is wrong. The only problem is that the interface, the tag enum and the writer names say nothing about their roles, and the file's own header comment has to refer to "the lsmxn callbacks".

I am renaming the three types themselves: lsmxn becomes IAsnNode, obnwk becomes AsnType, and kuwyz becomes DerWriter. Wrapping them in aliases or adapters would leave the cryptic names in place alongside the new ones. Member names such as kqhzt, dmwqb, paggj and enum values like axsqx, nkdbr and terba stay as they are. Renaming those is a larger, separate step, and it would touch every call into AsnSerializer. Some classes implement ryllp publicly (DigestInfo, PrivateKeyFormatDetector) and others explicitly (Pbes2Parameters, vvurc). I keep each as it is so no class's visible surface changes. The header comment in DigestInfo should name IAsnNode too.

Every implementer needs the same edits: the base list, the explicit interface prefixes, the parameter types, the array element types passed to paggj, and fields typed with the old names. Examples are vvurc's content field and umjcy's return type, and PrivateKeyFormatDetector's elementTags array. The definitions of the interface, enum and writer, plus AsnSerializer and any other users, probably need a look as well. No test should need new expectations. The existing round trips matter most: DigestInfo, DSS and PBES2 parameters, and content info should encode to the same bytes, and private key format detection should return the same results.